The Ref Offset dialog is a full copy of the Ref Level dialog: the same text box, unit label, Set button, key handling and layout. Any fix to one, such as keeping the dialog open and queueing nothing when the entry is not a number, has to be made by hand in the other, and the two drift apart. Ref Offset should behave exactly like Ref Level while still showing its own title, current value, unit and instrument command.

Today cDlgSetRefLevel keeps the whole cInstrumentPara. On load it shows RefLevel in the text box and CYUnit in the label. On Set it passes the hard-coded ":DISPlay:WINDow:TRACe:Y:SCALe:RLEVel" command to cDlgSetValue.Insert and closes only if that succeeds. cDlgSetRefOffset is a separate Form with its own InitializeComponent, a "dB" label, the title "Ref Offset" and its own handlers. The problem is not a bug in either dialog. It is that the two are duplicates.

The only things that really differ are the starting value, the unit text, the title and the SCPI command. So I am adding a protected constructor to cDlgSetRefLevel that takes the SCPI queue and exactly those four, and having the existing public constructor chain into it with RefLevel, CYUnit.ToString(), "Ref Level" and the RLEVel command. The title is set after InitializeComponent so it replaces the designer text. cDlgSetRefOffset then derives from cDlgSetRefLevel and drops its copied designer code. I prefer this to pulling out a new abstract base, because Ref Level already is the general dialog and nothing else needs to move. The offset subclass's constructor still has to pass its own value, "dB", its title and its command. I also need to check who constructs it.

One subtle point is that the value is now read at construction, not in the Load handler, so a dialog built well before it is shown displays the value as it was at construction. Tests should check that each dialog shows the right title, value and unit and queues its own command. They should also check that a non-numeric entry queues nothing and leaves either dialog open.